Saving settings has to survive being interrupted. If the app is killed or the machine loses power while settings are being written, the next start must still find either the new settings or the previous ones, never a half-written or empty file that drops the user's choices. Two saves racing within the app must not interleave. Separately, the small settings enums (resolution, frame rate, lens, format mode, zoom, appearance) should sit beside the settings record that uses them.

I'm giving AppSettings a Save(filePath) that never writes the live file in place. It resolves the full path and takes the per-path FileGate lock, so concurrent saves in this process are serialized. It creates the directory, serializes with JsonOptions into a GUID-named ".tmp" file next to the target, and then swaps it in. A sibling temp file keeps File.Replace on the same volume. If the file already exists, File.Replace swaps it in and keeps the old content under a GUID-named ".backup". On first save there is nothing to replace, so File.Move is used instead. Only after the swap succeeds do I delete everything RecoveryBackups(filePath) returns, so a crash mid-swap leaves a backup. The doc comment says Load recovers from it, and I still need to check that Load and RecoveryBackups agree on the backup naming. A crash before the swap leaves a stray ".tmp" but the live file untouched. Whether anything cleans old temps still needs a look. OpenSettingsRead already allows FileShare.Delete, which lets a reader coexist with the replace.

I'm also adding StreamResolution, StreamFrameRate (values equal the fps), CameraLens, CameraFormatMode, ZoomMode and AppAppearance here, beside CameraLensExtensions. Related files gain similar enum and record declarations, so I need to make sure no duplicate declarations remain anywhere. Tests should pin a first save with no existing file, an overwrite leaving no ".backup" behind, and Load recovering when only a backup is present.